On the saved cards view, the check and uncheck marks on each card don't appear, even though their visibility bindings switch correctly. Users can't see which card is selected, and they can't find anything to tap to change the selection. Each card should show the correct mark.

Each saved card builds two Image elements, checkMark and unCheckMark. Their IsVisible is bound to SavedCardModel.IsVisibleCheck and IsVisibleUnCheck, and each has a tap gesture bound to CheckCommand with the card itself as the parameter. Neither image is ever given a Source. That means whichever one is "visible" renders as nothing. The tap target is a zero-content image, so the user has nothing to see or hit.

The simplest fix is to give each image a fixed Source where it is constructed, using ImageSource.FromFile with the check and uncheck pictures. I could bind Source to a model property instead. But visibility already decides which mark shows, and the picture itself never changes, so a constant is clearer. The image files still need to be checked: they must exist under those exact names in each platform project, or the marks will still be blank. A UI check should confirm that tapping a card swaps the marks.